The connector base class no longer compiles: the COM interop namespaces it imports were renamed to XPlm-prefixed ones. It also reports misleading diagnostics, since Disconnect's error names a different method and GenericInvocation logs without saying where. Both should build and report clearly.

Right now this file imports FenraTraComDataTypes, FenraTraComConnector and FenraTraComService. The interop assemblies now expose XPlmComDataTypes, XPlmComConnector and XPlmComService, and other files (the AltaNia helpers, the web helper's fully qualified types, the new connector tests) already use the new names. So the only real fix here is to swap the three using directives. IXPlmDocument and the other types keep their names, so nothing else in the body should need to change. Any remaining fully qualified FenraTra-prefixed references elsewhere in the project still need a look.

While I'm here, two small diagnostics are wrong. The base Disconnect throws a FenraTraException whose message says "ConnectBasicAuthToken", which is a copy-paste slip. It should name Disconnect. GenericInvocation calls Log?.WriteInfo() with no argument, so I'll pass nameof(GenericInvocation) to make the log entry identify the method. A test should check that calling an unimplemented Disconnect on the base class produces a message starting with "Disconnect -", and that the project builds against the renamed namespaces.